The basic parameter page in employee management stops loading settings as soon as one stored value is not a number. Every setting after the bad one silently keeps its on-screen default, even when its own stored value is fine. An empty string stored for most keys causes the same failure. A malformed or empty value should affect only its own key. That key should keep its default, as a missing key already does, and all the other keys should still load. One corrupt entry should not hide the real configuration of unrelated commission settings.

`LoadBasicParameter` reads each staff setting in turn with `GetStaffManagerSettingForKey`, checks it for null, and converts it with `int.Parse`. The result drives a check box or a combo index. All of this sits in one try block. When a stored value is not numeric, `int.Parse` throws and control jumps to the catch. Nothing after that point runs, so every later key keeps its on-screen default and its backing field stays 0. Six of the keys check only for null, so an empty string also reaches `int.Parse` and throws. Only `i_enabled_member_staff_or_Duty_commission` guards with `string.IsNullOrEmpty`.

The cause is that an exception is the only signal for a bad value, and the one try/catch covers the whole method. One option the structure suggests is a try/catch around each key. That is noisy across seven blocks, and it uses exceptions for an ordinary data condition. I prefer to fold `int.TryParse` into each existing condition, next to the null or empty check. A non-numeric value then takes the same path as a missing key: the block is skipped, the control keeps its default, and the next key loads. The outer try/catch stays in place for anything else that might go wrong.

`TryParse` writes straight into the matching `m_...` field through its out parameter. On success the field gets the parsed value. On failure `TryParse` sets the field to 0, which matches what the comment promises. For a null value the `&&` short-circuits and `TryParse` never runs, so the field is left untouched, just as before. I am leaving the `int.Parse` call inside each block as it is. After a successful `TryParse` it cannot throw and simply assigns the same value again. Removing it would be a wider edit than I need, though it is an easy later cleanup.

A few edge cases need checking. An empty string now fails `TryParse` on the null-only keys, so they effectively match the member key that already rejects empty strings. Leading or trailing whitespace is accepted by both `TryParse` and `Parse` with the default integer style, so a value like " 1 " still loads. A value that parses but lies outside the 0/1 convention, or beyond a combo's item count, still reaches the control unchecked. Such a value could still throw, but this change does not address that.

Two comments have to change with the code. The one at the top of the method describes the stop-on-first-error behaviour. The one above the member key contrasts it with the other keys throwing on empty strings. Both would otherwise describe behaviour that no longer exists. The per-key comments about the null and 0/1 rule still hold. The callers of `GetStaffManagerSettingForKey` and the catch block stay as they are.

A test should store a non-numeric value such as "abc" for the first key, `i_staff_commission_differentiate_divide_card`. It should then confirm that its check box keeps the default and its field is 0, and that every later key still reflects its own stored value. It should repeat this with an empty string on a null-only key. It should also check that valid "0" and "1" values still set the controls as before, and that a missing key still leaves its control and field untouched.